Systems imported from older files need to keep a compatibility document: the current and the last imported document, each a compressed XML list of items whose fields are attributes. Today there is no way to read one field across all the items of such a document, or to fetch a system's document. Demo mode must also keep working with this, with no real database behind it. A create there should give a fresh ID, counts should be zero, updates should report one row, and queries should return nothing, so that a missing document comes back empty.

I am adding a backwards storage layer: a manager that reads, stores and deletes a system's document, and a document class that wraps the two compressed payloads. The manager calls the stored procedure `GetDocumentBySystem` through `IDatabaseManager`. When no row comes back it builds an empty document whose two types are `BackwardsStorageDocumentType.None` and whose data is null. So in demo mode the whole path only works if the demo database gives back zero rows for a query, and I want tests for that.

The first test pins down the demo connection's generic behaviour, since the new manager relies on it. A create procedure, here `[persons].CreatePerson` and `[keyLines].spCreateKeyLine`, must return a first integer, and two creates must not return the same ID. Otherwise demo code that uses created IDs as keys would collide. A count procedure must read back 0. `Execute` on an update must report 1 affected row. A get procedure must give a result with `CountRows()` equal to 0. I still need to check whether the demo database already acts this way for every name, or whether it keys on procedure name patterns. If it uses patterns, names with and without the `sp` prefix both have to match. That is why the test mixes them.

The second test covers the document. I build a real GZip payload in the test. It is important that the `StreamWriter` is disposed before `ToArray`, so the GZip footer gets flushed. `MemoryStream.ToArray` still works after the stream is closed. The XML has two items. The first has `StoreName` and `AGId`; the second has only `AGId`. Reading `StoreName` as string must give "Door" and then an empty string, not null and not an exception, which matches the documented rule that a missing field gives empty text or the type's default. Reading `AGId` as int must parse to 7 and 9 in item order.

One edge case is the empty last document. The constructor turns null data into a zero-length array. A zero-length array is not valid GZip, so reading fields from it has to short-circuit to an empty list instead of trying to decompress it. The test checks both `IsLastDocumentEmpty()` and that `LastGetItemsField<int>` gives back an empty list. The last check asks the registered `IBackwardsStorageManager` for system 1 and expects type `None`. That proves the manager is registered in demo mode and uses the no-rows fallback.

Besides these tests, `RegisterDemoModeManagers` has to register the new manager, and the stored procedure name constants and the field indexer need to exist. The test file needs `System.IO.Compression`, the backwards storage namespaces, and `ElvoTor.Managers.Database.Types` for `DatabaseParameterFieldType`.